Several document models (equipment owner, equipment move, condition) and the staff plan model write the display-column hint on their computed name properties as `nameof(Name)`. That argument is meant to name the column on the referenced record, such as the gauge, owner, contract or laboratory address. In these classes, though, it resolves against whatever `Name` is in scope here. This is misleading, and it keeps an `ExpertModels.Serialization` import in files that should not need it. These models should compile without that import and keep pointing each reference at the referenced record's "Name" column, with no change in behaviour.

Each computed name property here, such as `GaugeName`, `OwnerName`, `OwnershipTypeName`, `ContractName` and `LaboratoryAddressName`, carries `RefSource(nameof(SomeId), nameof(Name))`. The first argument names the foreign-key property on this model. The second is meant to name the display column on the referenced model. `nameof(Name)` compiles only because some `Name` resolves in this scope. Probably that is an inherited member or something brought in by `using ExpertModels.Serialization`. Either way it has nothing to do with the referenced model. It hides the real intent and ties the file to an import it otherwise has no reason for. I want to drop that import, and I must make sure nothing else in these files still needs it.

I could write `nameof(GaugeModel.Name)` and the like, naming each referenced type. That is what the contract-based document does, and it is being updated alongside to `ExpertModels.ContractModel`. Here, though, it would mean importing a different referenced type for each property, some probably in other namespaces. That adds coupling I don't want in these models. A plain `"Name"` literal says exactly what the attribute needs: the referenced record's column name. Whatever symbol it bound to, `nameof(Name)` evaluates to the string "Name", so the attribute value is unchanged and nothing at runtime should shift. The same edit applies to `DocEquipmentMoveModel`, `DocConditionModel` and `StaffPlanModel`, which use the same pattern.

The risk is in any other file that still relies on `ExpertModels.Serialization` through these usings. That is worth a build check across the project once the import is gone. A test should read the `RefSource` attribute off these name properties, for example `GaugeName`, `OwnerName` and `LaboratoryAddressName`. It should assert that the key argument is the matching id property name and the column argument is "Name". It should also confirm that loading a document still fills these computed name columns.